The parameter deserialization code in Cruiser.Metrology.Models is inconsistent in style. One spot fully qualifies System.Guid while the rest of the code uses plain Guid, and an out variable is named with a leading underscore, unlike normal local naming. Tidy this up without changing behavior.

In the default branch of the array handling, the code calls System.Guid.TryParse on the first element to decide between Guid[] and string[]. A few lines further down it already calls Guid.TryParse unqualified. That probably means the System namespace is in scope, so the qualification adds noise and nothing else. The plain-value check also declares its out variable as _guid. The leading underscore reads like a field prefix or a discard, yet the value is used as a real local when it is assigned to reserializedObject. I'll drop the qualifier and rename it to guid.

Both edits are purely cosmetic. The TryParse calls, the null check and the assignment keep the same semantics. The out var _ discard in the array branch stays as it is, because it really is discarded. Nothing else in the file needs to follow. Existing tests for GUID strings, GUID arrays and plain string arrays should pass unchanged, so a build plus those tests is enough to confirm nothing shifted.